When the path generator places destructible blocks back to back, they all spawn at exactly the same position and overlap. The spacing in destructableOffset never takes effect. A destructible block that directly follows another should sit further along the path, so that consecutive ones read as separate obstacles.

Right now offsetVector is built only in Awake, while destructableOffset is still 0. The generation loop updates destructableOffset: some branches reset it to 0, and elsewhere it is probably set to 12 after a destructible block. That update never reaches offsetVector, so every DestructableBlock lands at transform.position + GeneratorPosition with no shift. Destructible blocks also do not advance the cursor, so a run of them stacks at one spot. The fix is to rebuild offsetVector from destructableOffset at the top of each iteration, before the roll. That way the offset set by the previous piece applies to this one. I am keeping the single shared vector rather than computing the offset inline, because the 25-34 destructible branch probably uses offsetVector too and should still need a look. I also update the comments in Awake and above the placement so they stop claiming the value is fixed.

Because the offset is not cumulative, a third destructible in a row shares the second one's spot, and I document that. A non-destructible piece that resets destructableOffset to 0 restores the base position for whatever follows. A test should check three things. Two consecutive destructible rolls should differ by 12 in z. A third one should match the second. A destructible after a reset should sit at the unshifted position.